The calibration view model depends on concrete or node-level types where the interfaces would do. It takes the ProcedureRunStatus name from INotifyPropertyOnNode and holds loaded summaries as OldCalibrationSummaries. We want it to depend only on the Mercury interfaces (IMercuryCortex, ICalibrationSummaryBase). That keeps the view-model layer decoupled from implementation assemblies, in line with the cleanup elsewhere.

The view model watches Cortex property changes and refreshes CanSetCalibration and CanUnsetCalibration when ProcedureRunStatus or NodeInitialized changes. The ProcedureRunStatus name comes from INotifyPropertyOnNode. The object raising the events is the Cortex, so nameof(IMercuryCortex.ProcedureRunStatus) states the dependency directly and gives the same string. The comparison at runtime stays the same. In the apply-cal-set path, the result of LoadCalibrationSummaries is held as an OldCalibrationSummaries. I'm changing that local to List<ICalibrationSummaryBase>. This probably requires TriosPluginDelegate.LoadCalibrationSummaries to return that list type and ApplyCalibration to accept it. Both signatures need checking and may have to change in the delegate interface and its implementations. The new ISaCalData and ITgaCalData interfaces that derive from ICalibrationSummaryBase suggest the SA and TGA summaries are moving onto this base.

I'd rather retype than cast or wrap the old collection. A cast would keep the reference to the concrete summaries type, and that reference is the thing I want to remove. Tests should check that a ProcedureRunStatus change still re-evaluates the set/unset commands. They should also check that applying a loaded set still passes the whole set with true and reports success or failure once.